The test helpers repeat themselves. The block-drag test writes its own finger sequence, with its own step count and its own hold frames, because the shared drag helper can only start on a control and cannot hold still before lifting. Two test files also each do their own debug boot to the debug screen. I want one shared way to drag between any two screen points, with an optional hold, and one shared way to boot to the debug screen.

Today the shared helper DragTo(control, to, steps) takes its start point from ScreenPoint(control). It moves the finger in `steps` Moved phases, sends Ended and then runs a frame. DragBlock in another file cannot use it. It needs a start point that comes from the game camera, Camera.main.WorldToScreenPoint, not from a control. It also needs to hold still while the block catches up. So it writes its own loop of 30 frames: Moved for the first 10, clamped at the end point, then Stationary for the remaining 20, then Ended. Unlike the shared helper, it never runs the frame afterward.

I plan to replace the helper with Drag(from, to, heldFrames). It takes a begin point and then always makes ten Moved steps, because no caller passes a different step count. It then sends heldFrames Stationary phases at `to`, sends Ended and runs a frame. DragTo(control, target) keeps its meaning and now calls Drag between the two screen points. DragBlock becomes one call with 20 held frames, which gives the same finger sequence as before, plus the trailing RunFrame. I should check that the block tests still pass with that extra frame.

I also plan to move BootToDebugScreen into the shared base, calling GameStart.Program.Boot. I will remove the private copy from the other file. AtLevelOf should use the shared helper too, not W.Build followed by its own taps. That means AtLevelOf now asserts that Boot succeeds, and I need to check that this matches what W.Build did. The existing drag and debug-screen tests should be the check that nothing changed.